The test scene builder for the Manage menu's detail views does not match the real prefabs closely enough to run the Manage troop tutorial end to end. Detail views in tests have no close button and no raycaster. The level bar's unit gets its slider injected by hand rather than finding it itself. The Manage view's back button is looked up under a name that differs from the real prefab's. A new test needs to walk the troop guide through one upgrade and check the close, back and level-up buttons. The fixtures should build detail views and the Manage view the way the game does, so that test can run.

Right now `DetailPrefab<T>` builds a detail view from a header, info texts, a level bar and the level-up and level-down buttons. It adds a `SegmentableUnit` to the bar's unit prefab and sets its private `slider` field through `EngineTestAccess`. It gives the prefab no `GraphicRaycaster` and leaves `closeButton` unassigned. The Manage view's `backButton` is looked up as a child named "BackButton".

The new tutorial test drives `Guide_ManageTroop` against these fixtures. It checks that `view.closeButton.interactable` is false while the chain runs and becomes true once the chain is done. That needs a real close `Button` on the detail view, and it probably needs a `HoverableButton` too, since the guide or the view probably toggles hover input alongside it. The guide probably blocks input through the view's canvas raycaster, so the prefab should carry a `GraphicRaycaster` as the real one does. "BackButtonModel" is probably what the game code or prefab expects, so I'll use that name for the back button child.

For the level bar, I'd rather not set `slider` by hand. I'll put both `SegmentableUnit` and `Slider` on the unit prefab and leave the field unassigned. That way the test exercises the real path where the unit finds its slider on its own GameObject. I still need to confirm that `SegmentableUnit` does that lookup before its first use. If it doesn't, every detail view test would fail with a null slider.

I'll update the summary comment on `DetailPrefab` so it lists the raycaster and the close button. The existing detail view tests should keep passing. The new test pins down several things. During the guide, only the troop piece takes input and the back button is disabled. Exactly one upgrade is possible, after which the level-up button is locked. When the chain ends, the close, back, level-up and other pieces' buttons all work again, and no exceptions are logged.